In the Beneficiary context-parsing block, the local variable that holds the filtered Beneficiary contexts is named contextOccurrencesForBeneficiary0. The trailing "0" suggests an index or one of several numbered groups, but there is only one Beneficiary group in this block. Readers may go looking for a "1" variant or assume it is tied to a particular position. Please give the variable a plain descriptive name and use it consistently wherever it appears. Parsing behaviour must stay the same: the same contexts, counts, occurrence indexes and element collection as today.

The block builds a lazily evaluated sequence from contextArray. It keeps only contexts that have a Duration period and a segment with exactly one explicit or typed dimension domain matching ReportPartyTypeDimension = Beneficiary. Everything that follows reads from that one sequence. It takes First() to fill BeneficiaryId, BeneficiaryIdentifier and BeneficiaryIdentifierScheme. It uses Count() for BeneficiaryCount. It computes the 1-based occurrence index and last-occurrence index with Array.IndexOf against contextArray. Finally it loops with ElementAt(p) to gather elements from sbrDocument.ElementsByContextId.

The variable's name is contextOccurrencesForBeneficiary0. Nothing else in the block is numbered, so the "0" carries no meaning and misleads readers. The fix is a pure rename to contextOccurrencesForBeneficiary, applied to every reference: the declaration, the null-and-count check, the First() call, BeneficiaryCount, the Last() used for BeneficiaryLastOccurrenceIndex, the loop bound, and the ElementAt(p) inside the loop.

I am deliberately leaving the logic alone. The code invites cleanup: Count() on an IEnumerable is re-enumerated in the loop condition, ElementAt is quadratic, and the sequence could be materialized once. The comments also point at behaviours someone might want to change, such as indexes counted against the full array rather than the filtered set, first-value-wins element stacking, and IdentifierID being set only for one scheme string. Those are separate decisions with behavioural risk. Folding them into a rename would make this harder to review, so a rename keeps the change mechanically verifiable.

Because the name changes, I must make sure no other reference to the old name survives in the method. A leftover would simply fail to compile, so the compiler acts as the check. The variable is a local, so nothing outside the method can depend on its name. Related code elsewhere in the file, such as the address contexts that carry two dimensions, probably uses its own variables, but it is worth a quick search for the old name in case a later block reuses it.

No new test is strictly needed for a rename. The existing parsing tests should still pass unchanged. If I want coverage, a test could feed a document with Beneficiary contexts at non-adjacent slots plus a two-dimension Beneficiary address context. It would then assert that BeneficiaryCount, BeneficiaryOccurrenceIndex, BeneficiaryLastOccurrenceIndex and the collected elements come out exactly as before.